The main menu should let users pick a default save folder, restore a folder, and open licensing options alongside the existing licensing information entry. The menu view model has to accept and expose these commands, and the existing tests that build it must keep compiling and passing.

The test builds `MenuViewModel` positionally with twelve nulls for the command dependencies, followed by `model`, a null, and `mediator`. Three new command parameters go into the constructor. `ChooseDefaultSaveFolderLocationCommand` and `RestoreFolderCommand` come right after `saveFileCommand`, and `ShowLicensingOptionsCommand` comes after `showLicensingInformationCommand`. The `_chooseDefaultSaveFolderCommand` field already exists but is probably never assigned today, so wiring it through the constructor fixes that too. Once the signature changes, the old call no longer lines up, and `model` and `mediator` would land in the wrong slots or fail to compile.

The test never uses any menu command, so the smallest correct change is three more nulls ahead of `model`. That gives fifteen nulls, then `model`, null, `mediator`. Switching to named arguments would make the call sturdier, but it would differ from how the rest of the test is written, so I'll keep it positional. The test should still show that the menu, properties and injector view models share the same model and mediator. Other places that build `MenuViewModel`, such as the composition setup or other tests, still need a look.